Restarting a level partway through leaves the coin and diamond counters in the top-right HUD carrying what was picked up before the restart. A restarted level should count afresh from zero, so that the HUD and the level's tallies reflect only the current attempt.

A pickup already increments Level_Singleton._gotDiamondInLevel (and presumably a coin counterpart) and pops "+1" over the matching counter. The restart path behind UI_StaticTop._ButtonClick_Restart probably reloads the level but does not clear those per-level tallies, or does not refresh the Label_InLevel texts. So the old numbers survive into the new attempt. I still need to check which of the two it is. The fix belongs where the restart resets level state, because that covers both the stored values and what the labels show. Patching only the labels would leave the stored counts wrong for scoring.

I'll extend PickupsPopTheirNumbers rather than write a new test, since it already collects a coin and a diamond. After the diamond pickup it presses restart, waits a second for the level to come back, and asserts that both Panel_Coin and Panel_Diamond Label_InLevel read "0". Checking the label text, not just the singleton field, also catches a counter that is reset but never redrawn.